The station panel's input-cell code uses cryptic local names. There is `inter` for the interactable component, `aCellsLength` for the loop bound, and a redundant copy `i` of the loop index that is passed to the cell's listener. This makes the cell setup hard to read and review. The code should read clearly, with descriptive names and no needless copies, and its behaviour should stay exactly the same.

In the method that refreshes the "Input" container, the loop bound is cached as `aCellsLength`. The per-cell interactable is held in `inter`, which is used to set the component uid "Input" plus the ingredient's Thing uid. In the cell-creation loop, each cell's `InteractableComponentStationInput` is also called `inter`, and `var i = index` is copied just before `ui.Listen(i, ...)`. That copy looks like the usual guard against closure capture. But `index` is declared with `var` inside the `for` header, and it is passed by value to `Listen` here, not captured in a lambda in this method. So passing `index` directly gives the same value. Whether `Listen` itself stores it in a closure doesn't matter, because it receives an int.

I'll rename `aCellsLength` to `count` and `inter` to `interactable` in both places, drop the `i` copy, and pass `index`. I'm keeping this a pure rename rather than touching the odd spellings like `GetConteiner` and `reciept`. Those are probably referenced elsewhere, and fixing them would widen the change. The sibling UI panels get the same treatment: `recipiesItem` becomes `recipe`, `index1` becomes `recipeIndex`, and `instantiate` becomes `slot`. Nothing observable should change. A check should confirm that input cells still get uids "Input"+Uid after a refresh and the plain index string at creation, and that clicking or dragging cell N still reports index N.